Several menu items in the main window do nothing when clicked. These are the Mixture and EGT menu entries, the Selvilia Monitor item and the item that refreshes the channel-name submenu. Their handler routines exist, but clicking does not switch the tab or rename the submenu entries. Clicking Mixture should show tab 11, EGT tab 12 and Selvilia Monitor tab 0. The refresh item should relabel entries from the analog name boxes, for example "Oil temp (Analog 1)". Users need these to reach the pages and to see meaningful channel labels.

In Main, the routines ToolStripMenuItem300_Click, ToolStripMenuItem200_Click, SelviliaMonitorToolStripMenuItem_Click and ToolStripMenuItem36_Click have the right signature and bodies. They set TabControl1.SelectedIndex to 11, 12 and 0, and the last one rebuilds the texts of ToolStripMenuItem43 onward from the TextBoxAnalogName boxes. None of them carries a Handles clause, though, unlike neighbours such as MathChannelsToolStripMenuItem_Click or EndOfTestCommentsToolStripMenuItem_Click. Unless something else subscribes them with AddHandler, and I still need to check that, they are dead code, so the clicks go nowhere.

The least invasive fix follows the file's own convention and adds Handles clauses. MixtureToolStripMenuItem.Click goes on the 300 routine, EGTToolStripMenuItem.Click on the 200 routine, and SelviliaMonitorToolStripMenuItem.Click and ToolStripMenuItem36.Click on their namesakes. I keep the odd numeric method names rather than renaming them, because renaming adds churn without changing behaviour. Wiring through the designer with AddHandler would also work, but it splits the pattern and risks double subscription. I do need to confirm that no AddHandler for these items exists anywhere else. If one does, the handlers would run twice. That is harmless for setting an index, but it is still untidy. The referenced menu items must also be declared WithEvents for Handles to compile, which designer fields normally are.

A test should fire each item's click and assert the selected tab: 11 for Mixture, 12 for EGT and 0 for Selvilia Monitor. Some of these items may be hidden, so PerformClick may not fire and the test may need to invoke OnClick directly. Jumping to tab 0 should leave the graph selections FirstGraph and SecondGraph unchanged. The test should also set TextBoxAnalogName1 to "Oil temp", trigger ToolStripMenuItem36 and check that ToolStripMenuItem43 reads "Oil temp (Analog 1)".